The mail and website links for the maker do nothing on Linux under Mono. There is no error, because failures are swallowed. Users should get their mail client or browser, just as they do on Windows, so that they can reach the maker.

Right now mailTorvirel and wwwTorvirel each call Process.Start with a mailto or http address under On Error Resume Next. On Windows the shell resolves the protocol handler. Under Mono on Linux, starting a bare URL as if it were a program probably fails. The error is then silently ignored, so clicking does nothing. Both routines repeat the same pattern, so I want one private helper that takes the address. That way the fallback lives in one place.

The helper keeps On Error Resume Next and tries Process.Start with the address first, so Windows behaviour is unchanged. If Err.Number is nonzero afterwards, it tries again with xdg-open and passes the address as the argument. If xdg-open is also missing, that second error is swallowed too, which fits the current silent style. Err is cleared by the On Error statement, so a stale error from a caller shouldn't trigger the fallback. A manual check should cover both links on Windows and on a Linux desktop.